If the voice parameters dialog is shown with any owner other than the main text-to-voice window, it breaks. The cast yields no stream handler, and clicking Test or stopping the preview then throws a null reference. The dialog should simply skip playback in that case instead of crashing.

Today the dialog checks only that `Owner` is a non-null `Form`, then casts it with `as TextToVoiceForm` and reads `parent.FormatInfo`. If the owner is some other form, `parent` is null and dereferencing it fails. I'll make the guard test for `TextToVoiceForm` itself, so that `m_StreamBufferHandler` stays unset for foreign owners. `StopTalking` then calls `m_StreamBufferHandler.StopStreamBuffer()` without a check, so it also needs a null guard. The rest of `StopTalking` still sets `m_StopPreview`, and the interrupt/join of `m_PreviewThread` runs as before.

I prefer checking the type up front to catching the exception, because the comment already says the handler comes from the owning `TextToVoiceForm`. Any other preview path that uses the handler probably needs the same null check, so that still needs a look. The test should own the dialog with a plain `Form`, click `btnTest`, pump briefly, and close it without an exception.